The account views that show a single trade still treat the trade's instrument as the old extended instrument type, while the trading layer now exposes it through its own instrument interface. These views should work with that interface directly, so the current-instrument lookup and the instrument and price columns keep working.

Today this class overrides GetCurrentInstrument to return Instruments2.IExtendedInstrument, giving back trade?.TradeInstrument. Two cell-text branches also copy trade.TradeInstrument into IExtendedInstrument locals. One of these then calls formatPrice(externalPrice, true) for the price text. The trade's instrument probably comes typed as Trading.Orders.IInstrument now, so these declarations no longer line up with it. I could cast or wrap the instrument back into the old type, but that would keep a second instrument abstraction alive for no gain. Typing the return value and the locals as Trading.Orders.IInstrument is the smaller and clearer fix.

An override has to match its base, so the abstract GetCurrentInstrument in the base class needs the same return type. I still need to check that, and check every other override and caller. I also need to confirm that the new interface offers formatPrice with the same arguments, plus whatever the instrument-column branch reads from extInstr. The null paths stay as they are: a missing trade gives null, and a null instrument is skipped. A test should pin down that GetCurrentInstrument returns the trade's instrument, or null without a trade. It should also check that the price cell formats exactly as before.